Several identifiers in the BLL tax-calculation code are misspelled or misleading. These include the insurance-reading helper "getInusreFromDataRow", a local "afteTaxWage", and a load handler on the UCBoth control called "UCGroup_Load". The inverse-formula helpers use a bare "ca" for the taxable amount. The process-text builder stores the taxable income in a variable called "benefit", and the bonus calculation uses "yearAwardInfo2" when there is no first one. This makes the code harder to read and search. The names should be cleaned up so they say what they hold, with no change to any calculated figure or displayed text.

In this file, each of the three batch routines reads rows from a DataTable. One works from pre-tax wage, one from take-home wage, and one from wanted tax. All three pull the 五险一金 column through a private helper spelled getInusreFromDataRow, which treats a blank cell as 0 and rejects negatives. The take-home routine also holds its input in a local named afteTaxWage. Both are typos. They are harmless to the compiler but annoying to grep for: searching for "Insure" or "afterTax" misses them.

The fix is a pure rename. I will rename the helper to getInsureFromDataRow, rename the definition and every call site, and rename afteTaxWage to afterTaxWage wherever it feeds GongZiManager.GetIncomeByIncomeAT. The helper is private static, so nothing outside this class can call it. The year-award file has its own private copy with the same misspelling. That copy and its caller need the same rename, but they are independent, so renaming one cannot break the other. I am not merging the two helpers into a shared one here. That would be a behaviour-neutral refactor too, but it widens the change past a naming cleanup.

The other files get the same treatment. In UCBoth, the load handler is called UCGroup_Load, which suggests it was copied from another control. Renaming it to UCBoth_Load means updating both the method and the base.Load += wiring in the same class, or the build fails. In the bonus branch, yearAwardInfo2 becomes yearAwardInfo; I need to check that no other local of that name is in scope in that method. In the inverse helpers, ca becomes taxableIncome, which names the T that the comments' formulas solve for.

In the process-text builder, benefit is declared, set to 0, then reassigned. I will collapse that into a single declaration named taxableIncome. The comment mentioning TaxableIncome should say gongZiInfo.TaxableIncome so the local and the property are not confused.

Edge cases are limited because no logic changes. The blank-cell-as-zero rule and the 3500m default for 起征点 stay exactly as they are. The order of arguments to Calc and GetIncomeByIncomeAT must not move. I also need to search the whole project for any remaining getInusreFromDataRow or UCGroup_Load references, including designer files and anything wired by string name, so no stale name is left behind.

The existing tests should pass unchanged. Any test should pin down that the results are identical. A row with a blank 五险一金 still yields insure 0, and a negative value still throws the same error. The take-home and wanted-tax batches give the same Income, Tax and take-home values as before. The process text still prints the same 应纳税所得额 figures, with the same format, in both the taxable and the not-taxable branch.